After clearing a region, the world map marks the ship as cleared but shows no stars, because the stars a clear earns are not kept as the region's best record. The stars from a clear should be recorded and appear on the world map. The battle-end tests also need to start as a new device does, so that settings or records left by an earlier run (such as the cannon mode) do not change what they see.

The battle-end tests boot with Boot("BattleEndTests") and rely on whatever that run left behind. FireTheCrew only clicks "CannonMode" when ClientOption.Instance.cannonMode is Normal. The drag-cannon test clicks it back when the mode is Point, with a comment noting that point mode can be kept from an earlier run. So the tests guess at saved state instead of controlling it, and a region record kept from an earlier run could also make a star assertion pass when it should fail.

I'll start each run from a clean slate by deleting the folder Path.Combine(Path.GetTempPath(), "BattleEndTests") before Boot. This is probably where the booted game keeps its persistent data, which I still need to confirm. With a fresh device the cannon mode always starts as Normal. FireTheCrew can then click "CannonMode" unconditionally to get point mode, and the drag test can drop its switch-back because it begins in drag mode. Branching on the option everywhere is the alternative, but it hides leftover state, and leftover records matter for the star check.

The real fix is on the region-clear handler. It keeps a region's record as one more than the stars won, and only raises it when the new value is higher than the stored record, so a worse clear never lowers it. The region-clear test should then check for the first star on the world-map ship, Find("WorldMapShip(Clone)/starCnt0"), next to the existing IconX check. I still need to verify that the world map builds star icons from that record.